The income/expense report form (FgozareshHD) cannot be built or used. Its code refers to the date pickers, the invoice-number box, the report-type list, its ready flag and its component container under unclear names that nothing declares. The second "view" button calls a routine that does not exist. Nothing fills the year lists or picks a starting date, so a report cannot be run. I want the form to open with today's date in both the start and end pickers and a year range to choose from. Both view buttons should produce the report, and the form should close cleanly.

Right now Browse builds a start key and an end key from three date combos each, reading SelectedItem on the year and month combos and Text on the day combo. It then clears the user's rows in the report table and fetches the list for the chosen report type. For each entry it inserts a row, and it sets a boolean that btnView_Click and btnView2_Click check before opening the report. All of these members go by unclear names that match no field or control I can find. The designer part now declares the controls as cboStartYear, cboStartMonth, cboStartDay, cboEndYear, cboEndMonth, cboEndDay, cboType and txtFactorNumber, and it declares the container as components. So the code has to use those names.

The missing state is just two fields. One is the report-type string, which CboType_SelectedIndexChanged sets to one of two values and which Browse puts into its queries. The other is the ready flag. I'll declare them as reportType, starting at "", and reportReady. Dispose switches to components, which is declared and starts as null, so the null check still makes sense. btnView2_Click calls a routine that has no body anywhere. It prints the same rows as the first view under a different _ReportTable, and both buttons use the same _ReportQuery. So that routine only needs to fill the report table the way Browse does. I'll add BrowseDetail, which simply calls Browse. I could have pointed btnView2_Click straight at Browse. I prefer a named entry point for the second view, because it keeps the button's intent readable and leaves room for it to change later.

The form also needs a constructor. Nothing calls InitializeComponent, and nothing puts years into the year combos. The designer loads months and days as two-digit strings, "01" to "12" and "01" to "31". Because the year combos are DropDownList, a null SelectedItem would make Browse throw at ToString. In the constructor I'll split Cdate.Today() on '/' and add the years from ten years back up to the current year to both year combos. Then I'll select today's year, month and day in the start and end combos. This only works if Today() returns zero-padded yyyy/MM/dd parts, because otherwise SelectedItem won't match any item and stays null. I need to check that format in Cdate.

There is also an ordering issue. Setting the year selection fires cboStartYear_SelectedIndexChanged and cboEndYear_SelectedIndexChanged before the month has been set. Those handlers call AdjustDayItems with the day and month combos. I still need to look at AdjustDayItems to confirm it copes with an empty month selection, and that it doesn't clear the day list after I've already chosen a day. If it does, I'll set month and day before year.

reportType only changes when cboType's selection changes. I should check whether the designer gives cboType an initial selection, so that the first report runs with a real type. The rest of the logic stays as it is: the string lookups, the income and purchase branches, the _KharidAsHazine branch, and the message shown when the list comes back empty. I'm only renaming in those parts. The designer already wires each handler to its control, so no other wiring has to change.

To test this, opening the form should show today's date in all six combos, with the year lists running back ten years. Clicking either view button over a range that has data should set reportReady and open the report. The second button should put the same rows into the report table as the first. A report type whose list comes back empty should show the message. Choosing each type in cboType should switch reportType between its two values. Closing the form should dispose components without error.